When a conditional format is set on a grid column and the view is then saved, the format does not come back correctly when the view is opened again. A format that only sets a background colour reloads with its text colour as transparent black instead of unset, so the cell text can disappear. A saved conditional format should reload exactly as it was: the background colour kept, colours that were never chosen still unset. The browser tests should cover this save-and-reopen round trip, and a failure inside a dialog step should fail the test clearly rather than going unnoticed.

Today the conditional-format test only checks the grid it just formatted. It never saves the view or opens the grid again, so the persistence path is never tested. When a format element is read back, ForeColor and BackColor are rebuilt with Color.FromArgb from a stored integer. A colour the user never set is Color.Empty, which is stored as 0, and reading 0 gives transparent black rather than Empty. The reader needs to map 0 back to Color.Empty for both colours. The test has to prove the round trip: the back colour survives, and the fore colour is still empty.

To test this, Open has to be able to reopen the same view. It currently hard-codes "Auftrag" as the view key. I give it an optional key parameter that defaults to "Auftrag", so the other tests are unchanged. The key goes to the ViewDataHandlerDatabase. I also set it as the TableName of the loaded DataTable, because the grid probably matches saved views by table name as well. Saving writes to the database and lasts beyond the test, so this test uses its own key, "AuftragB6", to keep its saved view from leaking into tests that open "Auftrag".

After checking the red cells, the test saves the view. It uses HeaderMenu with a null column and the "AnsichtSpeichern" tool, casts the opened form to ViewRename, sets NewCaption to "Rot", and clicks cmdRename. It then calls Open("AuftragB6") for a fresh grid. It asserts that row 0 of Betrag (1520,5, which matched "greater than") has a red background. It compares with ToArgb so a named Color.Red and an ARGB-built red count as equal. It also asserts that the on-screen ForeColor of that cell is empty. That second check is the one that fails today, because the fore colour reloads as transparent black.

HeaderMenu has a weakness that this longer flow makes worse. The dialog callback runs inside a timer Tick while the modal form is open. If the callback throws, for example because a control name is wrong or the cast to ViewRename fails, the exception is raised inside the form's message loop. It probably goes to the thread exception handling or leaves the dialog open, so the invoked tool click may never return. Instead, I catch the exception in the Tick handler, store it, close the form so the modal call returns, and call Assert.Null(error) after the timer is disposed. The test then fails with the real cause instead of hanging or passing silently.

In the format-preset test, clicking cmdÜbernehmen probably triggers updates through posted messages. If chkBold is set before those are handled, the preset can overwrite it or apply late. An Application.DoEvents right after that click lets the preset settle first. The rest of that test stays the same.

Edge cases: a colour truly stored as ARGB 0 now reads as Empty, but that value only arises from an unset colour. The default key keeps every existing caller on "Auftrag". The saved view "Rot" stays in the database between runs, and saving it again under the same key should overwrite it rather than fail, though that still needs a look.